The accessor on the column info object that returns a list's explicit row indices is named `C()`, which tells a reader nothing. It is used in the row-count logic, the parent-key lookup and the row enumerator, and every reader has to work out from context that it yields an int array of row indices. I want it to have a name that says what it returns, so these call sites read clearly. No behaviour should change.

Today the column info exposes the explicit row indices through `C()`, an accessor whose name gives no hint that it returns an `int[]` of row indices or null. In this file it decides the count: when it is non-null its length is the count, and otherwise `FindRowIndex` is used. It also gates the foreign-key lookup, where the list needs more than zero indices. That lookup reads the first index to find the candidate parent row and then compares the key row set against the full array by count and `SetEquals`. Finally it drives the enumerator, where a null array means every row in scope is enumerated by position. The comments next to each call already have to explain what `C()` means, which is the real sign the name is failing.

I am renaming the accessor to `GetRowIndices()` instead of adding a wrapper or only adding comments. A wrapper would leave two names for one thing. Comments alone would still leave `C()` unclear at any call site without one. The other single-letter accessors such as `A()` and `a()` are just as unclear, but I am keeping this change to the one accessor so it stays easy to review.

Since this is a pure rename, the null and empty handling must stay exactly as it is. Null means no explicit indices, and the null-conditional `?.Length ?? 0` guard must still be there. The method is defined elsewhere, and other files probably call `C()` too, so I still need to rename the definition and find every remaining caller. Any interface that declares it needs the same change. No new test logic is needed. The existing tests for row counting, parent-key detection with matching and mismatching row sets, and enumeration with and without explicit indices should pass unchanged.